The horizontal scroller's timer ticks run on a thread-pool thread. They can move items while a resize or an item change is rebuilding them, which can leave the strip inconsistent. Ticks should run on the control's own thread. Once scrolling is paused, the strip should stay still.

Right now the System.Timers.Timer fires timer_Elapsed on a pool thread. That handler moves the items and counts down WhenReach. Resizes and item changes happen on the UI thread, so the two can interleave and a tick can move items halfway through a rebuild. I'll set the timer's SynchronizingObject to the control so each Elapsed is marshalled onto the control's thread. A separate lock would also need to cover every rebuild path, and the WinForms timer would mean reworking the Enabled and Interval handling. Marshalling keeps all of that as it is.

There is a catch. A tick can be queued for the UI thread just before ScrollEnabled turns the timer off, and it would still move the strip once. So the handler has to return early when timer.Enabled is false. The tests used Thread.Sleep, which no longer lets ticks run. They need to pump messages instead. They should check that the strip holds after a pause, that StopWhenInt still stops at the same place, and that ticks run on the test's own thread.